In manual control, ending a manually presented reflex stimulus makes the test logic go on as if a sub-test of a run had finished, so something follows it. A manual stimulus should be presented once and nothing should follow it.

Today EndOfSubTest looks up the current test, falling back to the one at testIndex. It returns early only when there is no test, or when the state is neither Running nor ManualControl. In ManualControl the end of any sub-test falls through, and the test goes on with its next sub-test. The end of a manual stimulus arrives with subIndex -2, so it is treated like the end of a reflex row in a run. That is why a stimulus the tester presents once gets followed by more.

The smallest fix is to return early when subIndex is -2, in the same guard. I keep the -2 check in EndOfSubTest instead of asking each caller to hold back the notification, because this is where the "go on with the next one" decision is made. Run states are left alone, so the ends of real sub-tests, probably with non-negative indices, still move on. The doc comment should say that the end of a manual stimulus has nothing after it. A test should present a reflex stimulus in manual mode and check that it plays once. It should also check that after going back to auto the protocol runs again, which ties in with the test buttons being re-ticked elsewhere.